The running distance total (g_dist) is supposed to grow by the length of the last segment each time a point is added. Today it is measured from a separate pts array and not from the points actually collected, so the measured distance can be wrong or stop updating. It should use the real collected geometry.

At present the segment length is computed from pts[num2 - 1] and pts[num2 - 2], a parallel array indexed by a counter. If pts and num2 drift away from the point collection that actually holds the geometry, the distance is taken between the wrong points. The other case is that pts does not hold those entries at all. Then an exception is thrown, the catch swallows it, and g_dist quietly stays where it was. The point collection ptColl is the real record of what was digitized, so I want to read the last two vertices from it through GetPoint(PointCount - 1) and GetPoint(PointCount - 2). The Euclidean formula stays the same, as does adding the result to g_dist.

Edge case: with fewer than two points, GetPoint is probably going to throw. The existing try/catch still covers that, and g_dist remains unchanged. I also need to check whether pts is still used anywhere else. A test should add points (0,0) then (3,4) and expect g_dist to grow by 5.